The demo-mode setup code names `Path` two different ways. The override branch uses the short `Path`, while the default-folder and documents-folder lines spell out `System.IO.Path`. This makes the code harder to read. The short form should be used throughout, and the demo folders must resolve exactly as they do today.

When no override is set, the `DemoFolder` getter builds its path with `System.IO.Path.Combine` from LocalApplicationData, "ZalriTiaBeta" and "Demo". The override branch just above it already calls `Path.GetFullPath` unqualified. So `Path` already binds to `System.IO.Path` in this file, and the qualifier adds nothing. The same applies where the setup code points `ProjectsDirectoryVariable` at the "Dokumente" subfolder of `DemoFolder`. I drop the qualifier in both places. I don't add a using alias or qualify every call, because the file already relies on the short name and matching it is the smallest consistent choice.

This cleanup is part of a wider sweep. The document-number service gets the same treatment for `HashSet`, `List` and `Thread`, and the CRM code does it for `DateTime`. Nothing about behavior should change. A test could still pin it down: with no override set, `DemoFolder` ends in ZalriTiaBeta/Demo under LocalApplicationData. The projects variable should equal `DemoFolder` combined with "Dokumente".